The test helper that auto-dismisses modal dialogs and counts them duplicates timer-and-close logic that ParameterListFormTests already has. Two copies of this logic can drift apart and make dialog-handling tests unreliable. I want this test file to reuse the single existing mechanism.

Right now the private Answering(Action) helper in this test class runs its own WinForms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for visible modal forms, counts each one, sets DialogResult.No and closes it. Then it runs the action and stops the timer. ParameterListFormTests has an Answering(Func<Form, bool>, Action) that does the same job, closing with No when the callback returns false. That one is private, so this copy exists only because the shared one is out of reach.

I'll make that method internal and have this helper call it with a callback that increments count and returns false, so every dialog still gets closed with No. Counting should stay the same, though I should check that the shared helper also filters on Visible and Modal and calls the callback once per dialog. System.Linq then has no other use here, so that using goes. Tests that assert how many prompts appear, for example the invalid-input warnings from the form's input validation, should still pass unchanged.